The speech-bubble timing in OnlineUIManager is defined in two places. Named constants exist for how long a bubble stays opaque and how fast it fades, but ShowWord and Update use their own hard-coded numbers. The doc comments even warn that both must be edited together. Tuning the bubble timing should take one edit, so the constants are the single source of truth.

Right now WORD_INTERVAL_TIME (1f) and WORD_ALPHA_SPEED (5f) are declared but never read. ShowWord sets wordIntervalTime[_playerNo] to a literal 1f. In Update, once that timer drops below 0f, wordAlpha is reduced by Time.deltaTime * 5f. The doc comments admit this by saying the literals must change along with the constants. That is a maintenance trap: someone tunes the constant and nothing on screen changes. The fix is simple. ShowWord should assign WORD_INTERVAL_TIME, and the fade in Update should multiply by WORD_ALPHA_SPEED. I could delete the unused constants and keep the literals instead. I'd rather keep names that explain what the numbers mean, though.

The values are identical, so behaviour should not change. The bubble still holds for one second and then fades out in 0.2 s. I'm leaving wordAlpha[_playerNo] = 1f in ShowWord as a literal, because it is the full-opacity start value and not the fade rate. Once the literals are gone, the caveats in the doc comments become false and need trimming. A useful test drives Update with known deltaTime values. It should check that the bubble flag stays set for WORD_INTERVAL_TIME. It should then check that wordFlg clears once alpha falls below zero, after roughly 1/WORD_ALPHA_SPEED more seconds.